When I create a new vault on mobile, it gets the default sort position instead of going after the existing vaults. Several vaults can end up sharing a position, so moving a vault up or down has nothing distinct to swap. New vaults should be placed last.

Right now MobileVaultFormViewModel's load fills FundOptions and then returns early when _vaultId is null, before it calls _loadBoard. A new vault therefore never sees the existing vaults. _sortOrder stays at whatever it started with, probably 0, and that collides with vaults already in the list. Reordering needs distinct positions, so a collision breaks moving up and down.

I'll move the board load ahead of the new-vault check. In the new-vault branch I'll set _sortOrder to one more than the highest SortOrder in board.AllVaults. With no vaults, DefaultIfEmpty(0) gives 0. The cost is one extra board query when creating a vault, which is acceptable. I'm using AllVaults and not the filtered Vaults because archived or hidden vaults also hold positions. A test should check that a vault created after others gets a SortOrder above all of theirs, and that the first vault gets 0.